A strategy rule on the ten rank, chosen from the card values the domain offers, never fires. The value the domain generates for ten does not match how tens appear in dealt hands such as "Tc Td Ts". Rules on tens should fire like those on other ranks.

Domain.GenerateStrings("cards") builds the list of rank strings a user picks from when writing a condition. Entry 4 is "10", while the other entries are single characters ("K", "Q", "J", "9", "8", "7" and the rest). A hand is written with "T" for ten, as in "Tc Td Ts 8h 3c". So a rule whose condition compares SetV with the offered ten value is probably comparing "10" against "T" and never matching. Entry 4 has to become "T". I prefer fixing the generator to adding a translation step at match time, because every rule built from the domain's own list then matches with no special case. Rules already saved with "10" probably still won't match and need a look.

The test should go through the real path. It builds a strategy whose Slowplay rule on the flop requires "A set" to be true, with an attached condition that SetV equals GenerateStrings("cards")[4]. It saves the strategy, deals a set of tens facing a bet, and asserts that AgentRules("tens", 100) returns Action.Call and that the rule fired exactly once.